Static state is not actually reset between test runs when the game is re-booted. Types listed for a re-run keep the values from their first static initialization, so later tests see stale state. Each reboot should truly re-execute those static constructors, giving every test a fresh start.

Today GameBoot collects the types that need re-initialization into rerun and calls t.TypeInitializer.Invoke(null, null) on each. After that it restores delegate-typed, non-readonly statics from the saved statics map, so events end up as the static constructors first left them. The trouble is that invoking a type initializer through reflection does not run it a second time once the runtime considers the type initialized. The call returns quietly, and the fields keep whatever earlier tests put there.

A direct IL call to the .cctor does execute the body again. So for each type I build a DynamicMethod owned by t, with skipVisibility true so it can reach the private initializer. It emits a call to t.TypeInitializer and a ret, and I invoke it as an Action. This needs System.Reflection.Emit. The event restore stays after the loop as before.

A test should check that a static field changed by one test is back to its initializer value after reboot.